Splitting a dotted element ID into panel, action, block and element parts gives wrong results. IDs such as "block.element" or "panel.action.block.element" keep the whole string as the element name, or land in the wrong branch. This breaks element lookups that rely on the parsed parts.

The parser first sets blkNm and actionId to null and eleNm to fullID. It then checks panelID for a dot when it should check fullID, the string it actually splits. Inside that branch it picks the case from a[0].Length, the character count of the first segment, when it should use the number of segments. So a two-part ID only parses when the block name happens to be two characters long. With an incoming panelID that has no dot, nothing is split and the whole ID stays as the element name.

The fix is to test fullID for the dot and branch on a.Length for 2, 3 and 4 segments. The assignments inside each branch stay as they are. The dot test is `> 0`, so a leading dot skips parsing, which is probably intended. Tests should pin down inputs with two, three and four segments using names of varied lengths, and an input with no dot where eleNm is the whole string. The three-segment case, which sets either panelID or actionId, needs a look to confirm which one its condition picks.